In the cat upgrade menu, the price shown on a cat's row is one step behind. After buying a level, the row still shows the old price until the menu refreshes again, but the click charges the new one. Players are billed a different amount from what they were shown. The row should always show exactly what the next click will cost. Price text here also drops its first character, assuming it is a one-character currency symbol. That breaks whenever the format produces something else, so prices should appear as plain grouped whole numbers, like "1,234".

The row refresh in CatMenuItem works out m_ItemCurrentCatHairBall from m_ItemCatHairBall first. It divides by the absolute "BUILDMULTIPLE#goods03" and "goods06" multiples and casts to long. Only later, inside the branch that fills in the cat's image, name and info, does it recompute m_ItemCatHairBall from the saved "CATHAIRBALLDATA#" cost plus m_ItemCatLevelUpValue, times 1.01. So the displayed and compared price always uses the previous pass's value, and the fresh one only surfaces on the next refresh. That is the lag. The fix is ordering: compute the next price before deriving the displayed price from it. I will guard it with LevelManager.Instance.CheckCatIsOwnered, so the formula only applies to owned cats. Unowned cats keep whatever m_ItemCatHairBall already holds, probably the default. That condition probably matches the branch the recalculation sat in, but I need to look at it to be sure. Keeping the computation in one place also avoids doing it twice per refresh.

Edge cases: the max-level path still locks the button and returns before the price text is set, and this change leaves that as it is. The cast to long still truncates, so (100 + 10) * 1.01 = 111.1 divides down and drops its fraction as before.

For the text, ToString("C0").Substring(1) assumes a single leading currency symbol. "N0" gives the same grouped whole number without that assumption. The same pattern appears in StatusPanel, LevelManager and BuildMenuItem, and it should change there too so formatting is consistent. A test should buy levels repeatedly, and before each click assert that the row's price text equals the N0 form of the price the click then deducts.